Several comments in the client's message serialization code still say Encoding.Default is the machine's ANSI code page, so names depend on locale. On net10.0 that is wrong, and it misleads anyone reasoning about wire compatibility. Short, unclear local names (t, buffer0, tmpBuff2) also make these read/write paths hard to follow. Make the comments accurate and the names clear, with identical bytes on the wire.

When the user name is read, 32 bytes are decoded as UTF-8 into a local called t, then every NUL is stripped. On the write side, ConvName goes through Encoding.Default into buffer0, which is copied into a zeroed MaxNameLen buffer. Its comment says both ends must share an ANSI code page. On net10.0, Encoding.Default is always UTF-8, so that warning no longer holds. The same stale comment sits in the reader for FieldName and in the SerialNo decode elsewhere. I rename t to userName and buffer0 to nameBytes. In the sibling GetBuffer and Write methods I replace tmpBuff, tmpBuff2, tmpBuff3, lst and str1/str2 with names that describe their content.

I keep the Encoding.Default calls instead of switching them to Encoding.UTF8. The result is the same on this runtime, and this pass is meant to change nothing in behaviour. Only names and comments change, so the serialized output must stay byte-for-byte the same. A test should round-trip a message with a non-ASCII name and compare the buffer bytes against a fixed expected value. It should also check that short names are zero-padded out to MaxNameLen.